The talkgroup mapping import reads the spreadsheet with variable names that have nothing to do with talkgroup mapping: chartRange, xlOut, formatType, xlsDtoCode, grpName, xlsRciCode, dtoDesc, subName, topicList, coverTopic. Anyone reading or debugging it has to work out by hand which column means what. We want the import code to name things after what the columns actually hold, the same way the matching validation routine does. Then the two routines read alike and it is obvious what is passed to the mapping update. Import behaviour must not change at all.

Right now the import checks that xlFile exists and starts Excel. It tries to open the workbook, and if that fails it calls ReleaseExcel and returns false. Otherwise it takes the first sheet's UsedRange, counts its rows and clears the group map. It then walks rows from 2 to rowCount. A row is used only if columns 1, 2, 4 and 5 are non-null. Columns 3, 6 and 7 default to empty strings when blank. The seven values go to settingsXml.UpdateTgMap, and a false result releases the range, sheet, workbook and Excel, then forces a collection. The catch path and the normal path do the same release sequence.

The problem is only naming. The Excel application is xlOut and the range is chartRange. The seven column values carry names like formatType, xlsDtoCode, grpName, xlsRciCode, dtoDesc, subName and topicList, and the result sits in coverTopic. Where those names come from is unclear, but they describe none of the mapping columns. The validation routine is being brought in line at the same time. Its comment says ValidateTgMapping must accept empty values for port, interface and receive address. I'll name the seven values enabled, bridgedId, bridgedAlias, direction, capMaxId, capMaxAlias and comment, in column order. The Excel instance becomes excel and the range becomes xlRange. UpdateTgMap's own parameter names probably follow the same meaning, but I still need to look to confirm the order lines up.

I'm keeping this a pure rename. The reading loop is nearly duplicated between this import and ConfirmTgMappingConfig, so pulling it into one shared row reader is tempting. That would change how COM objects are held and released in both places, though, and this code is careful about that: its comments warn against chaining two dots, and it releases range and sheet before the workbook and the workbook before quitting Excel. A refactor like that deserves its own change. The only structural tweak is dropping coverTopic and testing the UpdateTgMap call directly in the if. The call is still made exactly once per row, and its result is used only there, so nothing observable moves.

The rename has to be complete and consistent. There are three cleanup paths: the early exit when UpdateTgMap returns false, the catch block, and the normal finish. Each one releases the range and quits and releases the Excel instance, so all three must refer to xlRange and excel. The comment explaining why i starts at 2 mentions the range by name, so it has to change too. The most important thing is the argument order to UpdateTgMap. It must stay column 1, 2, 3, 4, 5, 6, 7 exactly as before, because swapping two strings would compile fine and silently corrupt the map.

Alongside this, ConfirmTgMappingConfig gets the same treatment: validation instead of validateExcel, excel for the application, xlWorksheet for the sheet, and the same seven column names. Its comment now says ValidateTgMapping must accept an empty bridged alias, CapMax alias and comment. I should check the rest of that routine and ValidateTgMapping's call site so the arguments still land in the right positions after the rename.

A test should show the import behaves the same as before. Rows missing any of columns 1, 2, 4 or 5 are skipped. Blank optional columns arrive as empty strings. Each row's values reach UpdateTgMap in column order. A false result from UpdateTgMap makes the import return false after the map has already been cleared. A workbook that can't be opened returns false. Excel interop is awkward to automate, so a check with a small sample sheet should also confirm that no Excel process is left running after success, after a rejected row, and after an open failure.